Two timing bugs live in the FreeSWITCH socket code. First, SendDatetime puts the current UTC time on the ConversationEvent it builds. But when subscribers are notified asynchronously, that time is replaced with DateTime.MinValue. Async subscribers therefore get a useless timestamp. They should get the same time the sync path delivers.

Second, the slow-event check in the SIP event processing loop only looks at the millisecond part of the elapsed span. Delays of whole seconds can slip under the 2500 ms threshold, and the logged duration is wrong. Slow events should be detected and reported with their true total duration.

In SendDatetime, I capture DateTime.UtcNow, set it as Time on a new ConversationEvent, and call NotifySubscribers(evt). The existing comment admits that in async mode NotifySubscribers overwrites the time with DateTime.MinValue. That probably happens because the one-argument overload has no received time and uses a default. From that guess, it appears NotifySubscribers can also take a received time. I'll pass currentDateTime as that second argument, so both paths carry the same value. I'd rather not change NotifySubscribers itself, because other callers may rely on how it behaves now. I still need to confirm the two-argument overload exists and that, in async mode, it assigns the passed time to the event. I'll update the comment to describe the new behaviour.

In the worker loop, the condition uses span.Milliseconds, which is only the 0–999 component of the TimeSpan. That means span.Milliseconds > 2500 can never be true. A 3.2 second stall reports as 200 ms and logs nothing unless another clause fires. Those other clauses are a queue count over 100, DEBUG logging, or verbose FreeSWITCH logging. I'll switch both the condition and the logged value to span.TotalMilliseconds. It's a double, so the log will show fractions, which is fine for a diagnostic. The other clauses of the condition and the message format stay as they are.

For tests, I'd check that an async subscriber to SendDatetime sees a Time that equals the value sync subscribers get and is not DateTime.MinValue. For the logging, a span a little over 2500 ms should trigger the warning when debug and verbose logging are off. Its logged value should be above 2500, not the remainder.